The cloud platform (YunZT) API client no longer lines up with the shared SDK it relies on. The signed request type it builds is now provided by the GartaDor SDK under a different name, and the answer envelope carries its payload in Content, not Data. The base URL is meant to come from the master configuration, not the old YunZT settings. The client should build against the SDK again, report failures through the envelope's current fields, and read its default address from the master configuration. Callers should see no other change in behaviour.

Right now YunZTApiBaseProvider.Url returns whatever test_Url it is given if that is non-empty, and otherwise falls back to YunZTSettings.URL. Invoker wraps the request in a RequestObject, calls ToRequestData to get a RequestBody, and sends it. On a transport error, or on any exception it catches, it returns an ApiResultBody with Data set to an empty string and the reason in Msg. The envelope types now live in the GartaDor.SDK namespace. The signed request type there is RequestCoreBody, and ApiResultBody's payload field is Content. The new ApiResultBodyExtensions also read body.Content and body.IsEncry, which confirms the field name. So this file needs a using for GartaDor.SDK, the local variable typed as RequestCoreBody, and Content in place of Data in both error returns. The doc comment should say Content too.

For the default address I plan to use TelriDor.Web.Config.MasterConfigSettings.YunZTApi. LoginCenterApiBaseProvider derives from this class and overrides Url with MasterConfigSettings.SaasLoginApi, so both endpoints read from the same settings source. Keeping Url virtual with the same shape matters, because that override depends on it. I write the fully qualified name here rather than add another using. The empty-or-null fallback stays as it is, so callers still cannot select an empty base URL.

Something still needs a look: whether ToRequestData really returns RequestCoreBody now, and whether anything else still reads ApiResultBody.Data. A test should pin down three things. Url("") and Url(null) return the master config value, and a non-empty argument is returned unchanged. A failing request returns empty Content with the error text in Msg. An exception during the call comes back as an envelope rather than being thrown.